While refunds are still downloading in the "下载退款单" (download refunds) dialog, the dialog can be closed freely. The guard that should check whether the download is still running never fires. Closing mid-download should be caught and handled the same way the trades dialog handles it.

The refunds dialog has a closing handler that checks onRunning. It is still named DlgLoadTrades_FormClosing, which is probably a leftover from copying the trades dialog. More importantly, nothing wires it up. The designer setup subscribes only Load to DlgLoadRefunds_Load, never FormClosing. So the onRunning check is dead code, and the user can close the form while the background worker is still running. I'll rename the handler to DlgLoadRefunds_FormClosing so it matches the form. Then I'll subscribe it in InitializeComponent next to the Load hookup, rather than hooking it at runtime in the constructor, so it follows how the designer wires the other events.

A test should open the dialog, start a download, and try to close it. The onRunning branch must now run. Closing while idle should still work as before. The worker code in the other file also changes alongside: it decompresses only ".txt" responses and now reports failed downloads. That change is independent of this wiring fix.